Statements sent through the data-access base class misbehave. Any UPDATE or DELETE that goes through the parameterised execute path runs twice. That is harmless for plain assignments but wrong for relative updates such as "tutar = tutar + 1". Connections opened per call are never closed. Opening is also started asynchronously without being awaited, so a statement can race the open.

Each statement should reach the database exactly once. A connection created for a single call should be opened before use and closed afterwards. A connection set from outside to share a transaction should stay open.

Right now `ExecuteWithParams` handles INSERTs by appending an id query and calling `ExecuteScalarAsync`, which is fine. For every other statement it starts `ExecuteAsync`, then also calls `connection.Execute` with the same query and parameters as a "workaround for SQLite", and finally awaits the first task. So every non-INSERT statement is executed twice on the same connection. An assignment-only UPDATE hides this, but anything relative, such as incrementing an amount, or anything with side effects such as triggers, gets applied twice. The workaround was probably there to paper over the un-awaited open in `CreateConnection`. That method calls `OpenAsync()` and discards the task, both for the shared `SQLiteConnection` and for a freshly created one. It then binds the regex function and returns a connection that may not be open yet.

The root fix is in `CreateConnection`. I'll call `Open()` synchronously in both branches so the returned connection is really open before `BindFunction` runs and before any query is issued. With that in place the duplicate synchronous `Execute` has no reason to exist. The non-INSERT path becomes a single awaited `ExecuteAsync` whose affected-row count is returned.

The second problem is lifetime. `QueryAsync`, `DeleteRowAsync` and `ExecuteWithParams` all create a connection and never dispose it, so per-call connections leak until finalisation. I can't simply wrap them in a `using`. When `SQLiteConnection` has been set from outside, it is the shared connection that lets several statements run in one transaction, and closing it would break the caller. So I'll dispose only when the connection was created for this call. The form is `using (SQLiteConnection == null ? connection : null)`, and C# accepts a null resource in a using statement and just skips disposal. I prefer this to adding a flag or a separate wrapper type because it keeps the rule next to each call site and needs no new API. The doc comment on `CreateConnection` should say the caller closes a connection it opened.

Inside the using I have to `return await` rather than return the task. Otherwise the connection would be disposed while the query is still running. For the mapped multi-type query in `QueryAsync`, Dapper buffers results by default, so the rows are probably fully read before disposal. The relation-mapping lambda itself doesn't change; it only moves inside the block. Other methods in this class that call `CreateConnection`, for example the update or range-insert paths, still need a look to see whether they need the same conditional disposal.

An edge case is the INSERT branch with `IsDistinct`. It appends a second SELECT, which only works if the connection stays open for the whole scalar call. Awaiting inside the using guarantees that. Another is a shared connection that was closed between calls: `CreateConnection` reopens it synchronously and leaves disposal to its owner.

Tests should pin down the single execution. The test I have in mind updates a cash record to a known amount, runs an `UpdateWithSql` that adds 1 to `tutar`, and then checks the stored value is exactly one more, 3.5 after 2.5 rather than 4.5. It should also check that a normal `Update` still reports success and changes the paid state. Reading back records that were added with an image confirms that inserts and reads still work with per-call connections being closed. I'd also keep the range-insert tests running, since they probably depend on the shared-connection path staying open across statements.